The test suite lets scripts throw during a test without anyone noticing. The engine would only log such exceptions, and the test host collects them in its error list. Nothing ever checks that list, so a test can pass while a controller throws partway through. Every test should fail if any script reported an error while it ran. The existing boss, enemy and menu tests then need fixtures complete enough that they run cleanly. Otherwise the suite cannot be trusted to reflect real behaviour.

In the boss tests the Bullet() helper builds a "PlayerBullet" object with a BulletController, a Rigidbody2D, a BoxCollider2D, the "Bullet" tag and damageToGive of 15, but it never sets particlesBlast. The Jean, Kolles and coach/chimney tests each create one bullet and reuse it for every Host.Contact call in the test. BulletController probably spawns its particlesBlast on impact and then destroys itself. If so, the first contact tries to spawn a null prefab, and each later contact hands over an object that is already meant to be gone. Either of those can throw inside the script. Because only Host.errors records the throw, the asserts on myHealth, isAlive and the rest still pass.

To surface this, I plan to make World implement IDisposable. xUnit disposes each test-class instance after the test, so Dispose can assert that Host.errors is empty. The constructor already clears that list, so each test starts from nothing. Putting the check in Dispose rather than in individual tests covers every test that derives from World, including ones written later, without editing each one.

Turning that check on breaks tests that were quietly producing errors, so the fixtures have to be fixed. In Bullet() I will give the BulletController a particlesBlast taken from Scenes.Prefab("BulletBlast"). In the three boss tests I will replace the shared bullet with a fresh Bullet() at every contact. That matches the game better, since each shot is a new object, and it stops later contacts from depending on a bullet that was probably destroyed by the first hit. The enemy test that builds its own bullet needs the same particlesBlast. Spider, bat and witch also need their coin field set, which I will point at the same "Blast" prefab they already use for particleBlast. Enemies probably spawn a coin when they die, and a null coin there would throw.

The menu map test needs rework too. Scenes.LevelSelect builds only four level doors, with door 3 as the boss door. The menu test then replaces theLevels with 16 bare nodes. The real level-select code probably indexes further than four doors allow, or expects real LevelDoor objects. I will make the scene build 21 doors and mark the boss doors as i > 0 && i % 5 == 0. I will also drop the test's override that swaps in 16 plain nodes.

That changes what the door-sprite assertion should expect. With bonuses on levels 0 and 2 and Map(0, 5), I will check seven doors. The expected sprites are closed at 0, open at 1 through 4, the boss-open sprite at 5, and closed again at 6 past the reached level.

The new Dispose check is itself the main test: any script error in any test now fails it. Beyond that, the boss tests should keep their health values after repeated hits from separate bullets. These are 100 after the uncrashed hit, then 85, then 85 again for Jean; 96 then 92 for Kolles; and 90 for the chimney. The death and level-end paths should also still hold with no errors logged.